The baseball force-plate results label several values with result types that no longer match the shared naming used by the other sports. Golf, balance and plank are moving to one common set of names, and baseball still emits its own variants for timings, front-plate force maxima, impulse averages, impulse efficiency and X-axis timing. It also reports some moments twice under two labels. Baseball results should use the same type names as the other sports for the same quantities, with each event reported once. That way downstream display and comparison code can treat all sports alike.

The baseball provider builds its result list by chaining AddResult calls. Each timing comes from ExtractTime with an index from algorithms.Indexes and an AnalysisResultTypeEnum label. Scalar values come from small Extract helpers that pass a type label into the TorbetroKcsAlgorithmsExtensions converters. The numbers are fine. The labels are the problem. They come from an older naming style: BaseballSwingInitiationTime and BaseballSwingInitiationTime2, HorizontalAccelMaxFxTime, RotationalAccelMaxTorqueTime, RotationalAccelerationPhaseStartTime, BaseballVerticalMomentAccelerationPhaseStartTime, ForcesMaxFx/Fy/Fz for what are front-plate values, FxImpulseEfficiency, XAxisTimingRatio and others. The enum is being consolidated so that golf, the balance tests and plank share one vocabulary, and baseball has to follow.

Most of the work is relabelling to the common names. StartOfBaseballStridePhase becomes FrontFootOffTime and StartOfBaseballSwingInitiationPhase becomes SwingInitiationTime, so the "2" suffix and the sport prefix go away. Horizontal phase starts get the FxTime form: HorizontalAccelStartFxTime and HorizontalDecelStartFxTime. Rotational timings become RotationalAccelMaxTime, RotationalAccelStartTime and RotationalDecelMaxTime. The vertical moment start becomes VerticalMomentAccelStartTime, and TopOfBackswingTime becomes TopOfBackSwingTime. The front-plate maxima get the ForcesFront prefix. DriveAvgForce becomes DriveAvgFz, the impulse averages become HorizontalAccelAvgImpulse and HorizontalDecelAvgImpulse, and FxImpulseEfficiency and XAxisTimingRatio become ImpulseEfficiency and XAxisTiming. I'm copying golf's choices exactly where they overlap, so the same index gets the same label in both sports.

MaximumHorizontalAccelerationForce is the subtle one. I'm labelling its time HorizontalAccelMinFxTime, not a "max" name. That matches golf, and it also matches the existing ExtractHorizontalAccelMinFx helper in this file. Under this sign convention the accelerating force is probably the most negative Fx, so "min" describes the value while the index name says "maximum" in magnitude. I'll leave the index name alone and not try to reconcile it here.

Two entries go away instead of being renamed. LoadEndTime is built from StartOfHorizontalBrakingPhase, which is the same index as the horizontal decel start timing. Golf drops its equivalent duplicate in the same way. The separate StartOfVerticalDrivePhaseTime entry repeats the drive start timing, which the list already emits as DriveStartTime, probably from that same index. Keeping both would put two results with identical timestamps under different types. Anyone grouping results by type across sports would see baseball-only extras. A real load-end event might be wanted later, but it should come from its own index, not reuse the braking start.

The enum itself has to carry all the target names, and the old members have to go or be retired. Anything else that refers to the old names needs a look: UI mappings, localisation keys, report templates, and any stored or serialised results. If the enum is persisted by name, old records could stop resolving. If it is persisted by integer, renumbering matters. I'll check how results are stored before removing members.

Tests should pin down the exact set of result types the baseball provider emits. They should check that no two results share a type. Each index should map to its intended label, in particular MaximumHorizontalAccelerationForce to HorizontalAccelMinFxTime and both stride and swing-initiation indexes to their new names. LoadEndTime and StartOfVerticalDrivePhaseTime should be absent. A cross-sport check that golf and baseball use the same type for the indexes they share would also catch future drift.